When the safety check pauses a pair, the restore can be planned and previewed, but nothing carries that plan out. The owner is left to copy deleted or damaged files back by hand and to find and delete the new files with ransomware-like names. What's wanted is a way to carry out the restore. Each deleted or damaged file should come back from the side that holds a good copy, and the suspicious new files should go to the Recycle Bin. The pause must hold while this runs. The owner must be able to stop it. Every outcome, including each failure, should be written to the log. Any file left unrestored should keep syncing paused.

Separately, one figure the plan reports comes from the wrong field of the file comparison and needs correcting.

SafetyRestore.Plan already builds a RestorePlan. It holds the damaged root, the source root and its label, the change lines, and a NotThere set for paths that are gone from the source too. When the comparison (mp) runs, `more` is currently taken from mp.Value.Extra. That looks like the wrong count for what the plan reports, and mp.Value.Asked is the one it should carry. I still need to look at how the plan's consumers read that position to be sure nothing else assumed Extra. Beyond planning, nothing acts on the plan, so I'm adding an entry point that executes it.

Order matters here. The restore has to be noted before any file is touched, so the pause can't be released while files are half put back. So I take the hold through Begin with PairRunner.SafetyKey(p.Id) first. If that fails, I return a result with one failure and the reason, rather than proceeding without protection. Only then do I call Plan, so the plan reflects the state under the hold. A null plan returns its reason with zero counts.

The walk over plan.Changes checks the CancellationToken at the top of each iteration, so a stop lands between two files, never mid-copy. I skip lines in NotThere and lines Parse can't split, because nothing good exists to restore them from. "D" and "M" lines go through Put, from Path.Combine(Source, rel) to Path.Combine(Damaged, rel). Any other kind is only acted on when its flag marks a ransomware-like name, and then it is sent to the Recycle Bin. Unflagged additions are left alone. Each failure is logged with the path and the trimmed problem text. The summary line gives restored and trashed counts, and when anything failed it says syncing stays paused.

The Recycle Bin call is injectable and defaults to RecycleBin.Send, and vault, machine and files pass straight through to Plan, so tests can run on temp folders. A test should pin down several things. A refused hold yields failed 1 and no file changes. D and M files are restored while NotThere entries are untouched. Only flagged additions are trashed. A Recycle Bin error counts as failed and is logged. A pre-cancelled token restores nothing. Separately, the plan's `more` figure should be checked to equal the comparison's Asked value.